In our UI test helper, the queued Answer for a message box is consumed by whichever message box appears next, even a plain OK-only notice. A test that sets Answer for a Yes/No question can therefore lose it to an informational box that pops up first, and the question gets the default answer. Answer should only be used by boxes that actually offer a choice.

Today the hook in Ui recognises a "MessageBoxForm" and records its text in Said. It then looks up the MessageBoxButtons field with FirstOrDefault and sets DialogResult to Answer if one is queued. Otherwise it picks Yes for button sets at or above YesNoCancel and OK for the rest, and it clears Answer every time. So an OK-only box takes and discards the answer meant for a later confirmation. Setting the answer to an OK-only box is also meaningless: the only possible result there is OK.

I will read the buttons value once. If it is MessageBoxButtons.OK, the box closes with DialogResult.OK and Answer is left untouched. For any other button set I keep the current behaviour: use Answer or the Yes/OK default, then clear Answer. I also switch the lookup to First, since a message box form without a buttons field would be a surprise, and failing loudly beats guessing. The doc comment on Answer should say it applies to the next box that offers a choice. A test should show two things. An OK box that appears before a Yes/No box leaves Answer for the Yes/No box. And Said still records both texts in order.